The test suite's doc comments and section comments still carry tracker references like "(issue 50 item 1)", "(issue 56 item 3: …)" and "Issue 62 item 1:". In the menu tests for JPD24, HROBY and ZmluvyBP1, and in the other part test classes, these tags tie each test's description to a ticket number rather than to the behaviour it checks. A reader needs the tracker to follow them, and the tags go stale once the tickets are closed. The comments should describe the behaviour alone. Every other word, and every test, should stay exactly as it is.

Right now the test summaries in this class read as behaviour plus a parenthetical ticket pointer. Examples are the Hľadanie > Filter on an empty DAT_JPD test, Vymaž vetu on row 2 of 3, KopiaZaznamu in the edit form, and the Nová veta tests on a payer the register left. Others are the Užívateľ 7 move, the ZmluvyBP1 contract OK without the register, and the two-forms tests. The line comment that introduces the two-forms block opens with "Issue 62 item 1:". The behaviour text already says everything the test asserts. The issue number adds nothing a reader can check in the code.

The reason to drop them is that they are outside references. They mean something only to someone with the tracker open. They also fragment the reading: a sentence like "clicked back after RODCIS2 was chosen in the register (issue 50 item 1): the new row is…" reads better without the aside. The same tags sit in the other part test files (Part015, Part028, Part036 and probably more). So I'll treat this as one sweep across the suite and not a single file.

I could instead move the references into a single index or keep them as trailing notes. But the code itself suggests the simpler path. The summaries are already complete sentences about behaviour, and nothing else in the tests reads those numbers. So plain deletion is enough. Where a tag carried real content I keep that content. The Part028 case "(issue 56 item 3: "IVarGet(ks) of NIL" before)" becomes "("IVarGet(ks) of NIL" before)", because the prior error message says something useful about the regression. The "before, over the closed list's Filter's 1 row" note gets the same treatment. Where the tag was pure reference, the whole parenthetical goes, along with the space before it, so the colon follows the clause directly.

Some edge cases need care. In the ZmluvyBP1 Nová veta summary the tag is split across two comment lines: "(issue 50" ends one line and "item 1):" starts the next. Removing it means reflowing the two lines. The colon stays at the end of the first line and the second starts with "the new contract is…", so no stray fragment is left. In the section comments ("Issue 62 item 1: two edit forms…", "Issue 15: the jobs of…") the remaining phrase becomes the sentence, so its first word needs a capital letter. I must also not touch things that only look like tags. The SME 036a-036h rate note and the strings inside assertions ("P-62/3", "1234/" + G.G_ROK) are not tracker references.

Nothing outside comments changes. Test names, InlineData values, the Vety helper and every assertion stay as they are. That matters because the point is to leave the test surface exactly as it was. Running a search for "issue " and "Issue " over the test project afterwards should come back empty, apart from any hits that are genuine English use of the word. Those I'd leave.

No new test is needed, since behaviour is untouched. The check is that the project still builds, with XML doc comments well-formed after the reflow, and that the suite runs with the same results as before. A quick read of each edited summary confirms it still parses as a sentence and still matches what its assertions pin down. For example, the Vymaž vetu test still checks one 'V' journal row for tmst T033B.